The HART scan add-in stays inactive when a planning engineer is logged in: it sets itself up only for the maintenance and administrator roles. Planning engineers need the scan, so the add-in should set itself up for maintenance and planning engineer users.

In the add-in's start-up Try block, I take PWBO from kernel.PACTwareKernel and check PWBO.UserRole. Only when it equals ID_USER_MAINTENANCE or ID_USER_ADMINISTRATOR does the code create clsPACTware, the German clsLanguage and the clsBO business object. For any other role none of these exist, so a planning engineer gets an add-in with nothing behind it. The fix is to put ID_USER_PLANNINGENGINEER in the second comparison, in place of the administrator. The body of the If stays the same.

This drops the administrator from the check rather than adding a third role. I still need to compare that with how roles are granted elsewhere before I settle it. Other roles, such as the operator, stay excluded. The new HART scan tests log in through the login window as the planning engineer, with an empty password. A test should pin down that this login gives a working add-in, with the business object in place and a scan job that runs. Maintenance should still get the add-in, and a role outside the check should not.